In the spring support shapes, the value that insets each roller circle from the ends of the ground or wall line is named `radius`, and in one shape `diameter`. It is neither. The name should say what the value is, so readers stop mistaking it for a circle size.

In this shape, `radius` is computed as `GetBottomLineHalfWidth() / 6`. The comment above it already calls it the inset that pulls each roller circle in from the ends of the ground line. It is only ever used to shift the circle centres inward from `groundLeftPoint` and `groundRightPoint`. The actual circle size comes from `GetDiameter()`, so the name `radius` suggests a relationship that doesn't exist. One sibling shape calls the same quantity `diameter`, which is worse.

I'm renaming it to `railHeight` in every spring support shape, including the wall-side rollers that use it against `topLine` and `bottomLine`. I'm also updating the comments that say "inset by radius". This is a pure rename with the same expression and the same uses, so the drawn geometry should not change. Any existing rendering or geometry tests should still pass unchanged. I still need to grep the remaining spring support files for stray `radius` or `diameter` locals.